The IFC/STEP entity classes read and write their numeric fields through helpers on UtilityIFC.Options whose names (hgf, hgg, hfp) say nothing about what they do. Someone maintaining the profile section properties, the structural load and point classes, or the rendering style cannot tell at a glance which call splits a STEP record, which parses a real value, and which formats a double for output. The helpers should carry descriptive names, and every call site should use them. Parsing and serialisation behaviour must stay exactly the same, so existing files still round-trip unchanged.

Right now ProfileSectionProperties parses itself in two steps. Its static parse entry point creates an instance and passes UtilityIFC.Options.hfp(strDef) to ParseProfileFields. That method first lets IfcGeneralProfileProperties.parseFields consume the inherited fields and move ipos forward. After that it reads sixteen section values in a fixed order, from Area through TorsionalConstant, and passes each one through hgf. STPData goes the other direction. It joins base.STPData() with the same sixteen properties, in the same order, each formatted by hgg and separated by the separator string. The helpers clearly split a definition into fields, turn a field into a double, and turn a double into text. None of their names says so.

The problem is readability, not behaviour. Every entity class repeats the same three opaque calls, so a reader must look up the Options members each time to check that a field is read as a real and written as a real. I want names that state the purpose: Split for breaking a definition into its field list, ParseReal for reading one real value, and FormatDouble for writing one. A call site then reads as what it does.

I could add descriptive wrappers that forward to the old members and leave the old ones in place. That would mean two names for each operation and nothing to stop new code from using the cryptic ones. Renaming the members themselves and updating every caller keeps one name per operation. The edit at each call site is mechanical: the arguments, the order of the ipos++ reads, and the separators stay exactly as they are. That matters here because RenderingStyle derives from ProfileSectionProperties. It calls ParseProfileFields first and then reads its four rendering factors from wherever ipos is left. If the sixteen reads moved or changed in count, RenderingStyle would read the wrong fields.

Nothing in this class changes how a missing or unset real value is handled, or how precision and culture affect formatting. Those depend on the helper bodies, which stay as they are under the new names. I'll still look at the Options implementation to make sure the rename does not clash with an existing member named Split, ParseReal or FormatDouble, and that no overload resolution changes. Split returns the List<string> that ParseProfileFields already accepts, so its signature is unaffected.

Every other caller has to move at the same time, or the build breaks. That includes ScaledAxisPlacement, CartesianPoint, RenderingStyle, IfcStructuralLoadSingleForce and IfcStructuralSurfaceMember. Some of these call through the fully qualified DALSALIO.IFC.UtilityIFC.Options. Others probably use the helpers too, so I'll search the whole project for any remaining hgf, hgg or hfp references instead of relying on the classes I already know about. Other odd names such as StepEntity2.gdh are outside this change and stay as they are.

A test should check that behaviour is unchanged. It should parse a ProfileSectionProperties definition with sixteen distinct values after the inherited fields and assert that each property gets the expected value, which catches any reordering. It should also check that STPData written back from that object matches the input text. The same round trip through RenderingStyle confirms that its four factors still come after the profile fields, and a CartesianPoint or IfcStructuralLoadSingleForce round trip covers the other classes that moved.